The test harness calls OnGUI only once per frame. Unity calls it once per event: layout, then any touch, then repaint. So the Game_Pad_2 countdown, which ticks per OnGUI call, cannot be tested against Unity's real event order. The harness should reproduce Unity's per-event calls.

Right now Frames clears GUI.labels, sends OnGUI to every open script once, and runs EndSceneOnLoad, once for each frame. It stops as soon as the scene is empty. Unity raises several GUI events per frame. Game_Pad_2 is being changed to advance time only in the Repaint event, so the harness has to set Event.current to each event type in turn. I'll use Layout and Repaint, with MouseUp between them when a touch is given. For each event I clear the labels, call OnGUI, and handle pending loads. The scene-empty check has to apply per event, not only per frame. Otherwise a script closed during Layout would still get later events, so I stop the event sequence once the scene count reaches zero.

Only the last event's labels get printed. That is usually Repaint, which matches what the player sees. The docstring should describe this. Tests should pin down a few things. Labels should come from the final event. A tap should register only once per frame, because only MouseUp is added. And with the time now frame-based in Game_Pad_2, the expected countdown readings change, so tests asserting them have to be updated.